The board's audio and 3D model cards are built through calls that no longer match the `ImageItemViewModel` constructor. This covers adding an audio file, restoring an audio item from a board source or clipboard asset, and creating a model card. Those calls use argument names the constructor doesn't have, such as `width`, `height`, `placeholder`, `missing`, `unsupportedFormat` and `failureReason`, so the project doesn't compile. Audio and model items need to be created again with the same size, missing-file and unsupported-format state as before, so these features work and the build succeeds.

In this part of `MainViewModel`, the call that builds the item for a newly added audio file passes 420 by 112 pixels, with every state flag false and no reason. The call that rebuilds audio from a source computes the item's missing flag from `!sourceAvailable`. It computes the unsupported flag from whether the source is available, isn't packed media and isn't a supported audio path, and in that case it also passes "Unsupported audio format". Model cards pass `DefaultModelCardWidth` and `DefaultModelCardHeight`. All three use named arguments like `width:`, `placeholder:`, `missing:` and `failureReason:`. The `ImageItemViewModel` constructor actually takes `pixelW`, `pixelH`, `useTiles`, `isMissing`, `isUnsupported` and `unsupportedReason`, so none of these calls resolve.

I'll rename the named arguments to the constructor's real parameters rather than add an overload that accepts the old names. A second constructor would leave two vocabularies for the same state. The `placeholder: false` argument has no counterpart, and the nearest parameter, `useTiles`, means tiled rendering of huge images, which is irrelevant to audio and model cards. I'll make `useTiles` default to false in the constructor and leave it out of these calls, so the `placeholder` argument is simply dropped. In the source-rebuild call, width and height are already passed by position, which still lines up with `pixelW` and `pixelH`. The constructor will also turn a null stamp into the default value instead of assigning null straight into `_sourceStamp`.

The same mismatch exists elsewhere. The image-loading and package-rebind code and the DTO restore path use their own wrong names (`isHuge`, `isFailed`, `error`, `initialWidth`, `isVideo`), and those need the same renaming. The DTO path also passes `missingFileLabel`, and I still need to check that the constructor accepts it. Once it compiles, tests should check that audio added this way gets 420×112 and the Audio kind. A rebuilt audio item with an unavailable source should be marked missing. An unsupported extension should carry "Unsupported audio format". Model cards should keep their default size with no missing or unsupported flags.